Nothing checks what happens to experience when a workshop upgrade finishes. The earned XP should fly from the workshop to the status bar, as currency already does. Until the flight lands, the bar's experience value should keep showing the old amount. It should update only when the flying icon arrives, and then the flying screen should close. Without a check, a change to how the player's experience or the flying screen is handled could make the bar jump early or leave the animation open, and no one would notice. This is behaviour C61 and it should be guarded.

The tests already build a vault, a status bar and the currency flying screen through helpers in BaseScreenTests and BuildingScreenTests. A helper that makes the flight land by finishing each indicator's animation is already written too. That helper, Land, is private to its class. I want the same landing step for experience, so I will make Land internal rather than copy its loop over GainedCurrencyAnimIndicator and the frames it runs afterwards.

The setup needs a WorkshopBuildingDataHandler with one level that gives 40 experience, needs commander level 1 and has a build time of 0. The player level table gets thresholds of 100 and 200, so 40 XP stays inside the first level and the text should read plainly as "40". I also create the controllers the upgrade path probably touches: GameplayEventLogger, GameController, RateApplicationController, MilitaryBaseController and PlayerDataController. I build the workshop screen, status bar and fade screen the same way the currency tests do.

There is a timing trap. The flying screen makes its icons in Start and hides any flight that is running at that moment. If the first gain comes before Start has run, the animation would be cancelled and the test would fail for the wrong reason. So I open and close the flying screen once, running frames in between, before the upgrade, and I check that the bar starts at "0".

The test itself calls UpgradeBuilingLevel (the misspelling is already in the code), runs a few frames, and pins four things. The building level is now 1. The flying screen is open or opening. The experience text still reads "0". After Land, the text reads "40" and the screen is no longer open or opening. Those checks cover both halves of the behaviour: the old value is held until the flight lands, and the screen is cleaned up after it lands. Whether production code already holds the old value needs confirming when I run the test.